The error handling in SK_CertificateTablesColumns repeats the Err_ prefix on every line when it records a failure into PublicVariables. It should read as cleanly as the rest of the code that now relies on PublicVariables. The values stored after a failed fill must stay exactly the same.

When SQLDA.Fill fails, both catch blocks open a With on PublicVariables and then write .Err_.ErrDesc, .Err_.ErrNumber and .Err_.ErrRutine. The SqlException branch stores ex.Message, Err().Number joined to ex.ErrorCode with a slash, and MethodName. The general branch stores Err().Description, Err().Number and MethodName. Every member touched sits under Err_, so I can make Err_ itself the With target and drop the repeated prefix. The assigned values do not change, and the Finally block that disposes SQLC stays as it is.

One thing needs checking first: how Err_ is declared. If it is a Structure exposed through a Property, a With on it could act on a copy, and the writes would be lost. If it is a field or a reference type, the writes land as before. A test should force a SqlException and a generic exception and confirm that PublicVariables.Err_ afterwards holds the expected description, number string and routine name.